In the announcements grid, selecting a row in a single symbol's announcement view, or in symbol-based mode, publishes the wrong announcement's symbol, because rows there run in order rather than reversed. Also, clicking a blank row on the landing page should select nothing instead of carrying on.

Today tbl_RowSelectionChanged always maps the grid row to an _annid index as _count - row - 1. That reversal is only right in list mode. When _issym or ISSYMBOLBASED is set, rows are in order, so every row except the middle one of an odd _count points at the wrong announcement. I'll make the reversal depend on the mode and use the row directly otherwise. The comment says tbl_CellClick and tbl_PaintCell share this mapping, so I'll check they agree. I'm keeping the mapping inline rather than factoring it out.

On the landing page a blank row beyond _count maps below zero. The code clears LastTokenSelected but then falls through into the market lookup with a negative index. I'll return right after clearing it. A test should open a symbol's view, select row 0 and expect that symbol's token. It should then select a blank row, such as 3, on the five-row landing page and expect 0.